The split markers for transactions are written as bare literals, 1 and 2, in more than one enum in the parser. Their values should come from one shared definition so they cannot drift apart, and so that reading and writing UmsZusatz and EditStatus stay consistent.

Right now eUmsZusatzTyp.Spl is hardcoded to 1 and the EditStatus bit Splitt is hardcoded to 2. Two enums in another parser file repeat the same numbers as Zusatz_Type.ZT_Split and ED_Splitt. These are database values for the Typ column of UmsZusatz and the EditStatus bits of Umsätze. Nothing ties the copies together, so a change in one place can silently break the other. I'm pointing both enums at constants in BanCoKonstanten from Mibelix.Banco.Option, using UMSZUS_TYP_SPLIT and UMS_EDITSTATUS_SPLIT. Keine and Geaendert stay as literals.

The constants have to be compile-time const values of an integral type that converts to the enum's underlying int. Otherwise the enum initializers won't compile. Their values must stay 1 and 2 so existing rows keep their meaning. I'll check that BanCoKonstanten defines them that way. A test should assert that the numeric values are unchanged and that each split member in one enum equals its counterpart in the other.